When the commissioning wizard is cancelled after it cleared a controller's configuration, the "BeforeCommissioning" backup should go back onto the controller the wizard connected to, not the main window's. Also, the "configured by" field of the original configuration should carry over to the new one.

On cancel, if ClearedConfiguration is set, the wizard calls App.MainPresenter.LoadLocalCopy with the building name and "BeforeCommissioning". That method builds the Configuration against the main presenter's own Controller. The wizard can be connected to a different controller, held in NewConfiguration.Controller. In that case the restore lands on the wrong device, and the device that was actually cleared stays empty. LoadLocalCopy now takes an optional target controller, so I pass ctrl. LoadLocalCopy reloads the main window only when the target is the main controller, so a restore onto some other controller leaves the main window alone. The code that leaves a controller open or closes it after the restore stays the same.

Separately, the code that copies fields from originalConfig onto the new config copies the installer and SMTP fields but not ConfiguredBy, so that value is dropped. I add it next to the installer fields.

Tests should check two things. A cancel with a wizard controller that differs from the main window's should upload only to that controller. ConfiguredBy should survive the copy.